The protobuf-style message classes in namespace AC have public setters on fields like Guid and ProductId. These setters also work on the shared default instance. Any code can then silently change that singleton for every other caller. Writes to the default instance should fail loudly.

Right now the Guid and ProductId setters just store the value, set the has-flag and reset memoizedSerializedSize to -1. They don't check whether the object is the shared defaultInstance. If something grabs the default message and assigns to it, every later user of the default sees the changed value and the has-flag set. Nothing tells them. The fix I want is a guard at the top of each setter: if this == defaultInstance, throw InvalidOperationException before anything is touched. That keeps the singleton unchanged and shows the mistake at the call site. Making the properties read-only is the other option, but the setters are probably used on ordinary instances elsewhere, so that is too broad.

The same pattern repeats across many message classes: GuildGuid, ChampId, StageId, ProductType, ProductValue and the string FacebookNick. Each of these setters needs the identical guard. Tests should cover three things. Setting a field on the default instance throws. It leaves the value, the has-flag and memoizedSerializedSize unchanged. Setting it on a freshly built instance still works.